The operation statistics are hard to work with because their names say nothing about what they count: the runner bumps properties called things like "FirstCounter", "SecondTally" or "FifthTally", and readers must trace every call site to learn that one is deleted files and another is bytes saved by symbolic links. Comments and tests repeat these opaque names too. I want each statistic the file operations update to carry a name that states what it measures (files deleted, recycled, moved, bytes saved, and so on), with behaviour and counted values unchanged, so the bookkeeping can be reviewed and extended safely.

Today FileOperationRunner reports its progress through request.Statistics, a UsageSummary holding Counter properties numbered FirstCounter through EighthCounter and LongCounter properties numbered FirstTally onward. The meaning only shows up at the call sites. In the delete path FirstCounter and SecondTally both go up, and ThirdTally gets the file size when the link count is 1. The recycle path bumps SecondCounter. The hard-link path bumps ThirdCounter and adds to FourthTally. The symbolic-link path bumps FourthCounter and adds to FifthTally. Breaking links bumps FifthCounter or SixthCounter and subtracts from FourthTally or FifthTally. Moving bumps SeventhCounter. Compression adds the size drop to SixthTally and bumps EighthCounter. SecondTally is bumped in nearly every operation, so it is the count of handled files.

The cause is just naming. Someone has to keep this whole mapping in their head, and the explanatory comments make it worse because they talk about "ThirdTally" and "FourthTally". It is easy to get a pairing wrong, for example to add hard-link savings to the symbolic-link tally. The fix is to rename each property on UsageSummary, together with its backing field, to what it measures: DeletedFiles, RecycledFiles, HardLinkedFiles, SymbolicLinkedFiles, BrokenHardLinks, BrokenSymbolicLinks, MovedFiles and CompressedFiles for the counters, and HandledFiles, DeletedBytes, HardLinkSavedBytes, SymbolicLinkSavedBytes and CompressionSavedBytes for the tallies. I leave FirstTally alone because this runner never touches it and I can't yet say for certain what it tracks. That one still needs a look elsewhere.

I prefer a plain rename over the lighter options. I could put XML doc comments on the numbered properties or add descriptive aliases that forward to them. Either way the call sites would still read "FifthTally.Add(-file.mou)", which is exactly where the confusion lives, and aliases would leave two names for one value. A rename makes the compiler find every use. The types stay as they are. HandledFiles remains a LongCounter even though it counts files, so existing arithmetic and display code keeps working.

There are a few subtle spots where I have to carry the meaning over exactly. DeletedBytes must still grow only when linkCount == 1, read before the file is deleted. HardLinkedFiles must still go up only when linked is true and oldReferenceCount <= 1, and HardLinkSavedBytes must grow only when that count is exactly 1. When a link is broken, the negative amounts must go to the matching savings tally: hard links to HardLinkSavedBytes, symbolic links to SymbolicLinkSavedBytes. The symbolic-link path adds the size it captured before the rename, not a value read afterwards. I'll also rewrite the comments above the link-count reads so they use the new names and keep explaining why the conditions exist.

Beyond this file and UsageSummary, every other reader of these properties has to follow. The OperationTests assertions on FirstCounter and SecondTally are the obvious ones. Anything that formats or displays the summary probably reads these properties too, and I'll rely on the build to list those places rather than assume where they are. Because the members are internal, no outside caller should be affected, though whether tests reach them through an internals-visible arrangement is worth confirming.

Tests should pin down that the rename changes no numbers. The delete test should still expect DeletedFiles to be 2 after two files are deleted. The compression test, where a file is skipped and nothing is logged as compressed, should still expect HandledFiles to be 1. Ideally I'd also assert the byte tallies for the hard-link case, including that a file with more than one existing link adds nothing to HardLinkSavedBytes, so that a later mix-up between the two savings tallies would be caught.